The update check misbehaves in several ways. Versions are compared as plain strings, so "1.10" is treated as older than "1.9". A malformed or empty update response throws instead of quietly reporting that no update exists. An item missing its os element crashes the parser. The check should compare versions numerically, survive bad server responses, and always release the HTTP response.

The update check calls getVersionInfo() and then tests UpdateVersion.CompareTo(ConfigUtil.Version) > 0. That is a culture-sensitive string comparison, so multi-digit parts sort wrong: "1.10.0" counts as older than "1.9.0". I'll parse the server value with Version.TryParse, so a garbage string simply means no update, and compare it against new Version(ConfigUtil.Version). I'm treating the local version as trusted. If it can be malformed, that constructor throws, and ConfigUtil's value still needs a look.

In getVersionInfo, xmlDocument.Load is called on the response stream with nothing around it. If the server returns HTML or truncated XML, the exception escapes the check, and responseStream and webResponse are never closed. When the stream itself is null we return false without closing the response. I'll wrap Load in try/catch/finally: log the error, return false, and close both objects in finally. I'll also close webResponse on the null-stream path. Inside the item loop, i.SelectSingleNode("os").InnerText throws a NullReferenceException when an item has no os child, so I'll null-check it the same way url is already handled.

Tests should pin down four things. "1.10" must beat "1.9". A non-numeric UpdateVersion must yield no update. A non-XML body must return false without throwing. An item lacking os must be skipped.